The web service file cannot be compiled into the new test project that calls its list and document methods over sample content. It imports SharePoint namespaces it never uses. Those imports should go, so the service builds for tests without any change in behaviour.

The file imports Microsoft.SharePoint.Security, Microsoft.SharePoint.BusinessData.Runtime, Microsoft.SharePoint.BusinessData.Infrastructure and Microsoft.SharePoint.WebPartPages. As far as I can tell, nothing in the service uses a type from them. The test build probably supplies only the SharePoint namespaces the service really touches, so each extra import is a compile error there. Importing both Microsoft.SharePoint.BusinessData.Runtime and Microsoft.BusinessData.Runtime also risks ambiguous type names. The simplest fix is to drop the four unused directives. Adding empty namespaces to the test build would only hide the clutter.

Before I remove them, I need to confirm that no type comes only from these namespaces. WebPartPages and the BusinessData runtime types are the likely places to check. The imports I keep are SharedService, DocumentSets, Taxonomy and the Microsoft.BusinessData ones. The tests should pin down that the service can be built under a faked HttpContext, that GetServerVersion and GetWelvaToReleaseNumber return their values, and that uploads land with the cleaned name and their metadata.